The FX-model printer controller can set the default authentication mode, the user authentication mode and the accounting log-full behaviour, but it cannot report any of them. The FX machine has no such settings on the device, so its setters do nothing. Callers that want to read these values back, for example through the printer façade, now have nothing to call on FX printers. Each of the three settings needs a read path that returns the value the FX machine effectively uses. Both the plain call and the call over an already-open PJL connection should be supported.

Today this controller's SetDefaultAuthMode, SetUserAuthMode and SetKakinLogFullMode, in their IComPjlSender overloads, have empty bodies. The FX machine has no such device setting, so nothing is sent. There is no matching getter. The printer façade in the common layer routes each device call to the controller. It uses the sender overload when the printer was opened with Open and the plain overload otherwise. So anything that reads these settings needs both shapes on every controller, this one included. The other controllers probably get getters as well, and the interface they share probably grows to match. I still need to confirm where that contract lives.

Because the device has nothing to query, the getters should not build or send PJL at all. They return the fixed value that describes how FX behaves. For the default authentication mode that is AuthMode.PIN. For the user authentication mode it is UserAuthMode.LOCAL. For log-full behaviour it is LogFullMode.JOBCANCEL. I choose these canonical members rather than the new aliases, such as LOGFULL_CANCELJOB, requireAuth or Local. Those aliases carry the same numeric values, so the result is identical. The original names also match the wording the existing setter documentation uses. I considered throwing NotSupportedException. I rejected it because callers treat FX like any other model, and an exception would break generic settings screens.

The sender overload returns the same constant and ignores the sender. This keeps the behaviour the same whether or not a connection is open. It also means a closed or null sender does no harm. The printer argument is unused in both overloads, which matches how the empty setters already treat it. I add doc comments in the existing Chinese style, noting that FX has no such setting and which default is returned.

A test should call each getter through both overloads on an FX controller and assert PIN, LOCAL and JOBCANCEL. It should check that this holds after calling the matching setter with a different value, since the setter is a no-op. It should also check that the sender overload works with a sender that was never opened.